When the mission lookup in this UI code fails, because no accepted or acceptable mission is found or the built mission is invalid, the stored mission field is still overwritten or keeps a stale value. On failure the field should keep its previous valid mission, so later UI actions never use a wrong or invalid one.

Right now the method writes `mission_` directly inside whichever branch runs, accepted or acceptable. Then it checks `mission_ == null || !mission_.IsValid()` and returns false. Two things go wrong. If the new `MissionUnit` is invalid, it has already replaced the old value by the time we return false. If neither `AcceptedMission` nor `AcceptableMission` exists, `mission_` keeps whatever a previous call left there. The null check then sees that old value, and the method can return true for a mission that does not belong to this call.

I'll build the candidate in a local `mission`, validate that local, and assign `mission_` only once it passes. A failure then leaves the field untouched. I could null `mission_` up front, the way `accepted` is cleared, but that would throw away a usable mission for no gain. The `accepted` out value still behaves as it does today. A test should check that a call with no mission, or with an invalid one, returns false and keeps the earlier `mission_`, and that a valid call replaces it.